The reportable state's accessors have opaque one-letter names. Reading a position along a link uses i(), and setting it, a point, or a vector all go through overloads named A. This makes link gap and positioning code hard to read and review. Callers should use descriptive accessor names instead.

This method computes the gap an entity has on its link. When there is a leader, it takes the leader's IsReportable().i(), subtracts the leader's GetMaximumSize(), and subtracts this entity's i(). With no leader, it takes the link's maximum size from entity.bj() and subtracts the entity's i(). In both cases i() is the distance travelled along the link. The arithmetic is correct, but the name gives nothing away, and the comments have to say "i()" just to explain it.

The accessor is being renamed to Level(), and the setter overloads of A are being split into SetLevel, SetPoint and SetVector. Renaming is better than wrapping the old names, because a wrapper would leave two spellings in use. Here I only switch the read calls and leave the math and casts alone. The comments that mention i() should probably say Level() as well. Every other caller of the old names also has to move to the new ones, which includes the link runtime, the cell-alignment step and the traversal code. A test should show that the gaps stay the same, for example 50 - 2 - 40 = 8 with a leader and 100 - 40 = 60 without one.